The sample project used by the tests tags every language's description with its code, English included, so the English text never equals the plain text. The new spreadsheet tests need English descriptions to match the base wording so exports and imports compare naturally.

The helper builds one LanguageDescription per entry in Codes. For empty text it gives an empty description, and otherwise it gives text plus a space plus the code. So English comes out as "X EN" while the workbook columns and default texts probably hold plain "X". I want the EN entry to keep the text unchanged and the other languages to keep their suffix, so they stay distinct. Empty text still gives empty for every code. Existing tests that expect an " EN" suffix still need a look.

NewFolder creates a folder under the temp path that nothing deletes. It is tempting to add cleanup in Dispose, but Mono's file dialog reopens its last folder and hangs if that folder is gone. The spreadsheet tests drive real file dialogs, so I'll document that the folder is left on purpose instead. A test should check that the EN description equals the base text and that IT still carries its code.